Rotating a line equation gives a wrong result for horizontal and vertical lines. Today the rotated equation comes back as all zeros, so rotating a vertical line never gives a sloped line, and a horizontal line does not turn vertical after a 90-degree turn. Any horizontal, vertical or sloped line with a defined direction should rotate counterclockwise about the origin into a valid line. The documentation also needs to stop describing the zero-width result, because callers rely on rotation to reorient lines.

The rotate method builds two sample points on the line, rotates each with IxtadorPoint.Rotate, and rebuilds a LineEquation from the pair. When A == 0 or B == 0, both sample points are set to the same axis point. The existing comment says the rebuilt equation is then all zeros. That is why the doc comment talks about a zero-width line, and it contradicts the other two claims in the same comment, that a rotated vertical or horizontal line should no longer be vertical or horizontal. The sloped case uses the two axis intercepts. When C is 0 the line passes through the origin, so both intercepts are the origin and the pair probably collapses in the same way.

The code already hints at one fix: pick a second, distinct point for each of the three branches. I would rather keep only the branch-specific start point, which is the axis point each branch already computes. Then I set the end point once, after the branches, as the start point plus the direction vector (B, -A). That vector satisfies A·B + B·(−A) = 0, so the end point lies on the line. It is never zero inside the guard that excludes A == 0 && B == 0, and it does not depend on C, so the origin case is covered too. I also update the comment in the code and drop the zero-width item from the summary, renumbering the rest.

The degenerate A == 0 && B == 0 input stays outside the guard as it is now. Tests should check that a horizontal line rotated 90 degrees becomes vertical, that a vertical line rotated by some other angle becomes sloped, that a sloped line through the origin rotates correctly, and that a zero-angle rotation gives an equivalent line, with float tolerance. The Serializable attributes added to HEFace and HEVertex are separate from this.